Several local variables in the NFC-e building code carry names that mislead anyone reading or auditing it. The payments list is misspelled, the note object has an unclear name, the ICMS calculation base has a cryptic name, and the IBS rates for the state and the municipality are named as if they were tax values rather than percentages. Tax logic is easy to get wrong when a rate looks like a value. I want these names to say what each variable holds, with the note's computed totals, bases and XML fields unchanged.

The method that builds the note loads the products and the payments before the initializer runs. The comment there says this order matters because the totals block reads accumulators that CarregarProdutos fills. The payments land in a variable spelled pagementosIni, and the NotaFiscal object is called iNformeNFC. Neither name is wrong in effect, but one is a typo and the other reads like a scrambled abbreviation. I'm renaming them to pagamentosIni and nota. That touches the declaration, the two AddRange calls and the return, and I keep the load-before-initializer order exactly as it is.

Inside CarregarProdutos the ICMS base is held in vic. It is computed as item.total reduced by item.reducao percent. When codTribIcms is false or item.aliicms is not above zero, it is forced to zero. The same variable feeds vIcm, adds into vBcTotal, gates the PIS and COFINS base reductions through the vic > 0m checks, and goes into vBC on the ICMS group. Calling it vBcIcms makes it match the vBC field it fills and the vBcTotal accumulator, and it makes the "base is zero when the rate is zero" comment easy to check against the code.

The real trap is valorIbsUF and valorIbsMun. They are read from item.ibsuf and item.ibsmun, clamped to zero when not positive, and scaled by 1 − redaliibs/100. They are then divided by 100 and multiplied by vBcIbsCbsItem to produce vIbsUfItem and vIbsMunItem. For CST 200 they are also written to pAliqEfet, the effective rate. So they are percentages, exactly like alicbs beside them. A name starting with valor invites someone to sum them into a total or assign them to a vIBS field. Renaming them aliIbsUF and aliIbsMun makes them match alicbs and the "alíquotas" comment above.

I'm considering whether to go further while I'm in the method. I could rename alicbs to aliCbs for casing consistency, or fold the duplicated redaliibs checks into one block. I'm leaving both out. alicbs is already accurate, and restructuring the reduction lines would turn a pure rename into a behaviour-adjacent edit that reviewers would have to reason about. The odd double spacing after decimal on those two declarations stays as well. Keeping this strictly to identifiers means every expression and condition is the same once the names are read through.

There is nothing else to change. These are all locals, so no caller, serializer or property name depends on them, and the NotaFiscal properties like vBC and pAliqEfet keep their names. I still need to confirm that the new names don't collide with another local in the same method scope. nota and vBcIcms are the most likely candidates for a clash, so a compile is the real check. Every use of each old name has to move over, including the CST 200 branch near the end of the item loop, which is easy to miss.

A test should pin the outputs so a rename can't silently alter them. For an item with total 100.00, reducao 40 and an ICMS rate, it should assert the ICMS vBC is 60.00 and that vICMS is rounded from that base. It should also check that the PIS base drops by vICMS only when the ICMS base is positive. For IBS and CBS, a CST 200 item with redaliibs set should show pAliqEfet on gIBSUF and gIBSMun equal to the reduced rates. The item values should equal the base times those rates over 100, rounded to two places. An item with all rates zero should have a zero IBS/CBS base.